In the geodesic calculation, a conversion between the frase19 and frase20 coordinate types without a datum change offers the ellipsoid list in the source combo. The target combo stays greyed and empty. The conversion uses the local axes, which are set from the target combo, so the user cannot choose the ellipsoid that is actually applied. The list should be offered in the target combo, as it already is for the opposite pair.

For the frase19 → frase20 pair, the type-change handler now enables ComboElipso1, fills it from mattablaelipsoides and sets its text to ElipsoPais. It then disables ComboElipso2, paints it silver and clears it. Without a datum change the computation reads the local axes from ComboElipso2, so the ellipsoid the user picks in the enabled combo does not take effect. The handler code just above this block (presumably the opposite pair) already uses ComboElipso2 for this, so I mirror it. I enable and fill ComboElipso2 with trimmed names, default it to ElipsoPais, and grey out and clear ComboElipso1. Moving the axes lookup to read ComboElipso1 would instead break consistency with the other pair.

A test should open the form the way a user does and convert geodetic to geocentric. It should pin ComboElipso2's text to the ellipsoid the form offers and check the expected X, Y, Z and the round trip back.